Looking up layout file details by layout name, or by file name, for the current report no longer finds the right entries. The report name passed in has to be matched against the package each layout entry belongs to, not its report type. Without that, lookups miss or pick the wrong layout.

Both lookup predicates in this class use Find. The first matches on LayoutName plus the current report name. The second checks whether the given FileName contains the entry's file name, again plus the report name. In both, the report name is compared with currentlyt.ReportType. The value passed as rptName probably identifies the package the layouts are grouped under, so comparing it with ReportType fails or matches the wrong entry. Other files in this change also move off old member names onto the current model (ElementId, Role, ToHref, LayoutName). This fits that same realignment, so I'll compare against PackageName in both predicates rather than add a second condition.

Neither predicate's shape changes otherwise. Find still returns the first match or null. The substring match in the second lookup still lets an earlier entry whose file name is contained in the given name win. A test should pin down that an entry with the right layout name but a different package is skipped. A second case is the file-name lookup returning the entry whose PackageName equals rptName. I should still check that callers really pass a package name here.